When a past date is picked on the dashboard, the sales and purchases headers read like "Mar/Tue's Sales". The weekday name does not tell the user which day they are looking at. The header should show month and day of month, e.g. "Mar/05's Sales". Separately, dashboard load failures are only logged to the console. They should be shown to the user.

In DashboardViewModel, when SalesDate is not today's date, the label text is built from SalesDate with the format "MMM/ddd". In .NET, "ddd" is the abbreviated weekday name, so 5 March 2024 renders as "Mar/Tue". That is ambiguous. The fix is to use "dd", the zero-padded day of month, which gives "Mar/05". The two exception handlers also only write to the console, so failures are invisible. I'll surface the message through Shell.Current.DisplayAlert, marshalled via MainThread.BeginInvokeOnMainThread, because the loads probably run off the UI thread. The existing IsRefreshing and IsRefreshingChart resets stay where they are.

The dashboard test sets the DatePicker to 2024-03-05 and checks the first twelve label texts. Its expected strings "Mar/Tue's Sales" and "Mar/Tue's Purchases" become "Mar/05's Sales" and "Mar/05's Purchases". That pins the new format, including the leading zero for a single-digit day. The today branch is not exercised by this test.